When the plugin fills the local common-problem cache from the server, it should cache the problems of the same area that the list is later read for. Today both sides decide the area separately and can disagree, so users may see an empty or wrong list.

In the else branch, the plugin builds an area code inline before calling MainPageBLL.AddLocalCommonProblemInfo. If nobody is logged in, it uses the last user's "AreaCode" config (or ""). If orgID is set, it uses companyInfo.areaCode. Otherwise it uses loginReturnInfo.AREACODE. It then calls GetLocalCommonProblemInfo, which works out its own area code before querying the CommonProblem table. The comment says the two should match, but they are separate copies. GetLocalCommonProblemInfo has branches that fall back to "", and the inline copy probably has no equivalent, so the rows written can carry a different AreaCode from the one queried. The inline expression also reads companyInfo.areaCode without checking companyInfo for null.

I will move the area rules out of GetLocalCommonProblemInfo into a public MainPageBLL.GetLocalAreaCode. The query will call it, and the plugin will pass its result to AddLocalCommonProblemInfo. That gives one source of truth, rather than patching the inline copy to mirror the BLL again. The escaped SQL query keeps its current form. Any other callers that compute this area code should probably be checked. A test should show that, for a company user, a logged-in individual, and a logged-out client, the area passed to AddLocalCommonProblemInfo equals the one GetLocalCommonProblemInfo filters on.